The admin add-news page, like several other pages, calls .ToString() on values that are already strings, such as a file extension and an exception message. This adds noise with no purpose. I'd like these redundant conversions dropped so the code reads cleanly, with behaviour unchanged.

In the add-news upload handler, the extension from Path.GetExtension(FileUpload1.FileName) is already a string, yet it is passed through ToString() before ToLower(). The catch block does the same to ex.Message. Both calls return the same string, so they are noise. The same habit shows up in the update-news page, on Request and QueryString values in the news and news_show classes, and as an (object) cast on the SqlParameter values in login. I'm cleaning all of these at once so the pattern doesn't linger in other files.

Removing ToString() from an expression that is already a non-null string changes nothing. The null cases I care about behave the same: when Path.GetExtension returns null, ToLower() still throws inside the same try block and is reported through Label1. The checks for allowed extensions and the way the filename is built stay as they are. No new test is needed. Uploading a .jpg and an unsupported type should give the same results as before.